Several UI scripts wrap lookups in casts that do nothing. Examples are GameObject.Find results cast to GameObject, GetComponent<T>() results cast to T, and an integer literal cast to int. The mailbox heart script does this in Start and in OnMailboxAddHeart. This clutters the code and draws IDE warnings. The lookups should read as plain calls, and behaviour must stay exactly the same.

In MailboxAddHeart, Start looks up MainRoot, LinePangGUIManager, GameDataManager, CaviarDataSettings and MailboxGUI with GameObject.Find. OnMailboxAddHeart looks up GUISound the same way. Each call is wrapped in an explicit (GameObject) cast. Find already returns GameObject, so the cast is an identity conversion that compiles away and changes nothing. If Find returns null, a null cast to GameObject is still null. The following GetComponent call still throws exactly as it does now, so removing the casts keeps even the failure behaviour. I leave the null handling alone on purpose. This is a cleanup, not a fix.

The same pattern appears in other scripts, and I tidy them together so the codebase stays consistent. UIUserRank uses "as GameObject" on Find and "as GUISound" on GetComponent<GUISound>(). ProfileImage and ProfileImageListScript cast the generic GetComponent result to its own type parameter. UIAddFriend writes (int)122. Each of these is redundant, because Find already returns GameObject, the generic GetComponent<T> already returns T, and 122 is already an int. I considered swapping the casts for var, but keeping explicit types matches the rest of the code and keeps the edit small. No new test is needed. What matters is that everything still compiles and that the button sounds and mailbox heart handling work as before in play mode.